When the web scraper's extraction runs on Linux, the storage and results folder paths get a Windows backslash appended, so "store" turns into "store\" and file paths built from it come out wrong. Folder paths should end in the platform's own separator, so extraction also works on non-Windows systems.

In the constructor that takes fromDate, toDate, extendedStorageFolder and resultsFolder, ExtendedStorageFolder and ResultsFolder are normalised by checking EndsWith("\\") and appending "\\" when it is missing. On Linux a backslash is a plain file-name character, not a separator. "store" therefore becomes "store\", and anything later concatenated onto it ends up in a file literally named with a backslash instead of inside the folder. The new tests run in a temp folder built with Path.Combine, so they would hit this. My fix is to use Path.DirectorySeparatorChar for both the check and the append, and to keep the existing concatenation-based callers as they are. Switching every use over to Path.Combine would touch far more code.

One edge case stays open. On Windows, a path ending in "/" will now get a "\" appended. That is harmless. Probably the other places that hardcode "\\" still need checking. A test should pin down that a folder given without a trailing separator gets exactly one, and that one already ending in a separator is left unchanged.